The device editor panels (TCP server/client, serial port, UDP, MC and S7) keep each caption and button label as one string of English, Chinese, Japanese and Thai text joined with "|", which is split apart at every language change. This is fragile: a translation that contains "|", or an entry with a missing part, breaks the language switch. It also differs from the rest of the UI, which looks up four-language text through UI_Main.L. Every label on these panels should show the right text in all four languages whenever the language changes, with translations written the same way as elsewhere.

Each editor inherits from UI_ComEditor. Its Row method creates a caption Label and records it in the texts dictionary, keyed by control, against a string such as "Local port|本地端口|ローカルポート|พอร์ตภายใน". AddLog adds the Remarks row and, for editors that send, the Send and Clear buttons through AddButton, and then calls ChangeLg. ChangeLg goes through the dictionary, splits each value on '|' and passes text[0] to text[3] to UI_Main.L. The language is therefore chosen correctly, but the four translations only exist as parts of one joined string.

The weakness is in that encoding. Nothing checks that a literal has exactly four parts. One missing separator makes text[3] throw inside ChangeLg, and ChangeLg runs from AddLog during construction, so the panel fails to build. A stray '|' inside a translation moves every later part along by one, and the wrong language is shown with no error at all. The rest of the code base calls UI_Main.L with four separate arguments. The same round of work also replaces the two-language `Machine.language == Language.Cn ? … : …` checks elsewhere with UI_Main.L, so these editors are now the odd ones out.

I could store a string[] in place of the joined string. That fixes the separator problem, but the compiler still does not check the count, and the editors would still have their own lookup path. I could resolve the text once at Row time, but then the text stays in whatever language was current at construction and a later ChangeLg has nothing to re-resolve. So I am storing a Func<string> per control, and each call site becomes `() => UI_Main.L("Local port", "本地端口", …)`. ChangeLg then just assigns `item.Key.Text = item.Value()`. The lambda is evaluated on every call, so it always reflects the current language. UI_Main.L's own signature enforces the four arguments at compile time. The translations also look exactly like those in the rest of the UI.

Edge cases are few. Entries where several languages share the same text, such as "PLC IP", just pass that text as more than one argument. The UI_ComEditor constructor registers the Device row before any subclass rows, and the first ChangeLg only happens at the end of AddLog. Every subclass calls AddLog last, so all labels are filled before the panel is shown. ChangeLg is probably also called from outside when the user switches language, and that path keeps its public signature, so callers are unaffected. Captions are created with AutoSize, so longer Thai or Japanese text still lays out as it does today.

The dictionary type, the field comment, Row, AddButton and ChangeLg all change together. AddButton probably stores its text in the same dictionary the way Row does, so it needs the Func<string> parameter too. After that, every Row call in UI_TCPServer, UI_TCPClinet, the serial port editor, UI_UDPServer, UI_MCClient and UI_S7Client, plus the Remarks, Send and Clear calls in AddLog, must be rewritten into the lambda form. Any call left as a plain string will not compile, so none can be missed quietly. I should still search the project for other Row or AddButton callers outside this file.

A test should build each editor, switch through all four languages, call ChangeLg, and assert that the captions and the Send/Clear buttons carry the expected text for each language. That pins down the order of the arguments, and it confirms that switching after construction really updates the labels, not just the first render.